The TCP command listener misbehaves in several ways. Stopping it can hang while a connected client stays silent. A message whose length prefix arrives in more than one TCP segment gets dropped. Commands that add or remove modules mutate the module list bound to the screens from a background thread, and removing all modules with "*" can break partway through. The goal is that stopping is prompt, framing tolerates fragmented reads, and module changes reach the UI reliably.

The read loop gets the prefix with a synchronous stream.ReadByte(). That call ignores the cancellation token, so Stop waits until a silent client either sends something or disconnects. I want to switch it to ReadAsync into a one-byte buffer with the token, and map a zero-byte read to -1 so the existing disconnect check still breaks out of the loop. The length field has a similar problem. A plain ReadAsync can return fewer than 4 bytes, and today that just hits `continue`, which leaves the stream out of sync. ReadAtLeastAsync with a minimum of 4 and throwOnEndOfStream false keeps the `lengthRead is 4` check meaningful: a short count then only means end of stream. Next, _tcpCommandHandler.Handle runs on the listener thread, but it changes ModulesContainer.Modules, which the screens bind to. I'll marshal the call through Dispatcher.UIThread.InvokeAsync and await the byte[] result. The existing try/catch around the call still handles exceptions.

The handler needs fixes too. For "*", TryParseModuleReferences hands back modulesContainer.Modules itself, and Remove modifies that collection while the loop is still running. Returning a ToList() copy avoids this, and I'll correct the comment. Stripping the '@' with TrimStart('@') instead of [1..] is not just a cleanup: it strips every leading '@', not only the first. Tests should cover a few things: Stop finishes while a client is connected but idle; a length prefix that arrives split across writes is still parsed; and removing "*" deletes every module without throwing.